Most of the game's UI panels (follow, credits, store, settings, revive, watch-ad, in-game bars, fragment tutorial) slide in and out over a length of one second that is typed separately into every tween. Changing how long panel transitions take means hunting down and editing each copy, and it is easy to miss one and end up with panels that move at different speeds. I want one shared transition length that every panel slide follows.

In this panel the open sequence slides mainPanelRect to Y 0 and the back button to 519 over 1f times UIHelper.durationModifier, joined with a 0.5 raycastBlocker fade. Input is enabled only when the sequence ends. The close sequence hops the back button for 0.3, slides the panel to -1920 over 1f and fades the blocker out. That same 1f is written into every other panel's slide tweens too. I could use durationModifier to change the speed, but it is a global multiplier that also scales the fades, hops and delays. What I want to tune is only the main slide length, so I am adding a named duration on the UIPanel base class that every subclass can read. I set it to 1 so nothing moves differently today.

Only the main slide durations and the back-button slides that run alongside them get the shared value. The 0.5 fades, 0.3 hops, 0.2 delays and 0.8 drops stay as literals. Some of those are timed against a one-second slide. In the watch-ad panel the delayed drop is meant to finish together with the slide, so anyone who later changes the shared value should recheck those offsets. Every subclass has to be switched over together, or panels will drift apart in speed. A test should check that each open and close sequence lasts the shared value times the modifier, and that EnableInput fires only after the slide ends.